The grid's custom summaries put every value into the debit total during calculation, in both the total and the group summaries. As a result, a summary tagged "Transfer" shows nothing meaningful or counts transfers as debits. Transfer amounts should be totalled separately from debits.

In the custom summary handler, the Calculate step always adds the cast decimal field value to debitSum. The group handler does the same with groupDebitSum. The Finalize step switches on si.Tag and probably reports a separate transfer accumulator for the "Transfer" tag. That accumulator never gets anything added to it, so the transfer summary stays at its start value and its amounts end up in the debit totals. The fix is to route by tag at Calculate time: a "Transfer" tag adds to transferSum or groupTransferSum, and anything else still adds to the debit sums.

I use Equals("Transfer", si?.Tag) because Tag is an object and may be null. A null tag then falls through to debit, which matches today's behaviour. I still need to confirm that transferSum and groupTransferSum exist and are reset in the Start step next to the debit sums. A test should check that debit and transfer totals, both overall and per group, each sum only their own rows.